A zone map that has been replaced in the service registry still reacts to job save and load. Tests make a new ZoneMapService after each reset, so a stale one can write its map over the job's zone file or reload it. Only the registered zone map should save or load a job.

Right now OnSaveJob and OnLoadJob run whenever they fire. I expect each instance hooks job save and load when it is built and never unhooks. Once the registry is uninitialized and a fresh ZoneMapService is created, as the new zone processing tests do in their constructor, every older instance probably stays subscribed. On save they write their own ZonePixelMap, and on load they lock and fill it. Which map ends up in the file then depends on handler order.

Unsubscribing would need a teardown path that the service may not have, and callers would have to remember to use it. A cheaper fix is to check identity: compare ServiceExtensions.Services[ServiceType.ZoneMapService] with this, and return early from both handlers when they differ. That check has to come before the lock in OnLoadJob. A test should create two services and register the second. A save should then write only the second one's map, and a load should leave the first one's buffer unchanged.